The level generation placement rules still point at the old singleton Logger namespace and call FromRectPoint as an extension on WorldRect. That no longer lines up with where those utilities live now, and the code has to build against the reorganised utilities. Update the references without changing placement behaviour.

Today this placement rule aliases Logger to Apocalypse.Utils.Singletons.Logger. CanPlace first sets the structure's orientation with page.WorldRect.FromRectPoint(position), and then calls StructureUtil.CanFitStructureToWorld with the pavement, grass and ground floor predicate. The Logger now lives directly under Apocalypse.Utils, so the alias has to follow it. The same one-line alias fix is needed in the other LevelGen files, including the generator, instance and other placement-rule files. It is probably also needed in any other file still using the Singletons path, and those need a look.

For the orientation, I call DirectionExtensions.FromRectPoint with the rect passed as an argument, in the same order. Extension-method syntax likely no longer resolves because of the reorganisation, which is an inference and not confirmed. The explicit static call keeps the result identical. The fit predicate stays untouched. A test should pin down that CanPlace sets the same orientation for positions on each side of the page rect and still rejects non-pavement, non-grass, non-ground cells.